Several editing features misbehave when the program runs under Mono. Once a text widget has been copied, text copied later in another program can no longer be pasted. Pasting while the clipboard holds a picture from another program that Mono cannot read ends in an error instead of pasting the last copied widget. Undoing or redoing a page deletion does not work because the stored page text cannot be turned back into its widgets. Copy and paste should keep working in both directions, and deleted pages should come back whole, in their place, with their sheet and widgets.

Today `salva_srt` on the page joins each widget's `salva_srt` text with a `Chr(5)` after each one, then turns CRLF into `Chr(7)`. That is enough to look at, but not to rebuild from. Nothing records which kind of widget each piece came from, nothing records the sheet, and a widget's own text could contain `Chr(5)`. The page history now replays a "**" row by adding or deleting the page again, and it builds widgets through `crea` with the row's type code. So a deleted page has to be stored in a form that gives the sheet back, and for each widget its type code and its exact text.

I keep a single string because the history stores rows as lines. At the front goes the sheet, written by `obj_foglio.salva` into `res`, probably with its length coming back in `t`, and prefixed with that length in eight digits. Each widget then adds its `t_obj` code, the length of its text in eight digits, and the text itself. Length prefixes are better than another separator because they do not depend on which characters a widget may write. The final `Replace` of CRLF with `Chr(7)` stays, so the result still has no line breaks. The lengths, though, are counted before that replace, and a CRLF is two characters while `Chr(7)` is one. The reader has to turn `Chr(7)` back into CRLF before it slices by length. I still need to check how the history code parses this string so the two agree. The doc comment gets a small example: a text widget "a" gives "t0" followed by "00000001a".

On the clipboard, copying a text widget uses `Clipboard.SetText`. Under Mono that leaves a "System.String" format behind, and after that every read of text copied from another program fails. Passing the plain string to `Clipboard.SetDataObject` avoids leaving that extra format. The existing check in `incolla` still works: if the clipboard text equals `tmp_obj.get_text`, the widget is cloned and keeps its settings.

For `incolla`, the image branch already guards against Mono reporting an image it then returns as Nothing. Some pictures from other programs make Mono throw instead, though. I wrap the text and image branches in a Try. When either one throws, control falls through to the existing code that clones `tmp_obj` as a text or image widget, so the last copied widget still pastes. Before, that fallback was an `ElseIf`, reached only when there was no text and no image that could be read. Now it runs after the Try whenever nothing has been returned. The order stays the same: outside text first, then an image, then the last copied widget. The catch is broad. A failure in `image.Save` or `nuova_img_path` also falls back silently, and I need to keep that in mind.

The history's page rows need to use the new format both when they store a page and when they read it back. I want to check that `crea` covers every `t_obj` code a widget can report, since the old per-type setup of conf, tts, fonts and images now lives there.

Tests should delete an A3 page with widgets that sits between two other pages, then undo and redo that. The page should come back in its place with its size and widgets, and go away again. A move should survive undo followed by redo. Copying a text widget and then pasting should still clone it, and paste should fall back to the last widget when the clipboard cannot be read.